When I turn off the black-and-white palette and restart the app, the engraving screen does not match that choice. It should come back with the setting remembered and show the grayscale power table, not the threshold and single laser-power controls.

Several settings already round-trip through the presets file on exit: the wire-clean combo and strategy radio, checkBox2, and the laserTextBox values (a stored "240,77" line shows this). chk_bw_pallete probably is not among them. Or it is restored, but the controls that depend on it are not updated. Those are g_threshold, txt_laser_pwr and the power table in tableLayoutPanel23. The likely cause is that the layout only changes inside the checkbox's CheckedChanged handler. If the loaded value equals the control's current value, that event never fires, so the engraving panel stays in its default black-and-white layout.

I will save chk_bw_pallete with the other settings. After loading, I will call the same routine the handler uses to apply the layout, instead of writing a second copy of the visibility logic. That keeps the fresh-start path and the toggle path the same.

The existing round-trip test should set the checkbox to false before exit. After reload, it should click m_engrave and check three things: g_threshold is disabled, txt_laser_pwr is hidden, and tableLayoutPanel23 is visible.